The wave rows beside the Kraken boss's rails are hard-coded: the number of rows (six) and their placement (73 units out from the middle, starting at y -67 and stepping up by 16) are written as bare literals. The row count is also repeated in every loop that builds, spares, triggers, updates or shows the foam and wave tiles. Changing the layout means hunting down each copy, and missing one would leave the arrays and loops out of step. The row count and placement should be defined once, in the boss's shared layout values, while the arena looks and behaves exactly as it does now.

Right now the constructor creates four arrays per side for the foam sprites, wave sprites and their on/off flags, each sized with a literal 6. It then places each row at x = ±73, depending on the side, and y = -67 + 16·i. The same literal 6 bounds the loops in the spare routine, the wave trigger (which picks HafgufaWave34 or HafgufaWave20), the update that hides a row once IsPlaying("") reports that its clip has ended, and the loop that pushes the flags through Fx.Show. None of these values is tied to the others. If one loop drifts from the array size, it either skips rows or runs past the end of the arrays.

I want every one of these sites to read from the Layout definitions: WaveTiles for the count, and WaveTileX, WaveTileY0 and WaveTileStep for the position. I still need to confirm that Layout really holds these members and that their values are exactly 6, 73, -67 and 16. Otherwise the foam and wave tiles will move on screen. I'm keeping the side sign and the Floor calls unchanged. I'm also keeping the side-to-index mapping (side > 0 maps to index 0, anything else to 1), because the change is about where the numbers live, not about behaviour. I considered sizing the loops from each array's Length instead, but that only removes the count, not the positions, and it spreads the knowledge across several arrays. A single named layout value keeps the geometry and the count together.

Two comments still assume the current numbers. The row-placement comment spells out 73, -67, 16 and the last row at y 13. The spare routine says spare must hold "at least six entries". Both stay true as long as WaveTiles is 6. If the count ever changes, the spare requirement has to follow it, and the callers that build the spare array probably need checking too, because they may still allocate six.

A test should confirm that both sides get WaveTiles foam and wave sprites at the same local positions as before: ±73 on x, y from -67 to 13. It should also confirm that spare, trigger, the IsPlaying hide pass and Fx.Show each visit every row exactly once.